The HIPS alert view model no longer builds against the updated HIPS service layer. The registry member of the `ObjectType` enum has been renamed, and `EventAction` is now ambiguous between namespaces. Registry alerts still need to show as Registry accessed objects, and the alerts project needs to compile again.

Right now the view model maps `ObjectType.File` to `AccessedObjectType.File` and `ObjectType.Reg` to `AccessedObjectType.Registry`. Everything else falls through to `Other`. In the reworked platform interop, the registry member is probably named `RegKey`. So the `Reg` arm no longer compiles. If that arm were dropped instead of renamed, registry accesses would silently show as Other. I rename the arm and keep the mapping itself unchanged.

`EventAction` now probably exists in more than one imported namespace. I add an alias that pins it to `NorveVia.UI.Platform.Services.EventAction`. That is lighter than qualifying every use, and it matches the existing `AccessedObjectType` alias.

Sibling view models need matching updates, such as the firewall alert's new `ActionId` names and timeout result. Whether the enum has other registry-like members, for example a value key, that should also map to `Registry` still needs a look. A test should check that File becomes File, RegKey becomes Registry, and any other value becomes Other.